Two handlers have names that say nothing useful. DisposeReaderFrequense does not dispose anything and misspells "frequency", and the "Delete Record" menu item's click handler is called toolStripMenuItem1_Click. Readers get misled or have to trace the code to see what each one does. Give both names that describe what they do.

DisposeReaderFrequense takes the frequency values held in mReadUHFConfigerBean and puts them into the controls. It is called after loading settings and after reading from the reader. "Dispose" suggests freeing resources, which it does not do, and "Frequense" is misspelled. I'm renaming it to ShowReaderFrequency. Comments refer to it by name as well: the note in the settings-load path about assigning the bean fields first, and the note in the OnCbnSetFre case about reversed argument order. Both need updating, or they will point at a method that no longer exists. The method is private, so the rename stays within the class, but every call site has to change, including the one inside the try block.

The designer's default name toolStripMenuItem1_Click is also vague. It belongs to mRBtnDeleteRecord, so I'm renaming it mRBtnDeleteRecord_Click. The designer's Click wiring has to change with it. The tests call the handler by its string name through UiHelper.Call, which the compiler won't catch, so those strings need updating too. Behaviour does not change, so the existing delete-record test, which covers the Cancel and OK paths, should pass as it is once it uses the new name.